Every stat-reporting method in the Kongregate component repeats the same block: check whether the game is running on the portal, then forward a named stat and value to the page's stats submit call. The seven copies differ only in the stat name and value. Adding a stat, or changing how stats reach the page, means editing each copy by hand, and any copy could drift. One place should own the portal check and the call, while every public method keeps its name, signature and behaviour.

Right now AllTokens, GameDone, UnlockT, UnlockW, UnlockAll, RoundBonus and TrackScore each do the same thing. Each tests isKongregate and, if it is true, calls Application.ExternalCall with "kongregate.stats.submit", a stat name and a value. Most pass the constant 1. RoundBonus passes its score. TrackScore builds the name by joining "TrackScore" and tNum, and passes score2. Only the name and the value change from one copy to the next.

I'm adding a private helper, Submit, that takes a string name and an int value, guards on isKongregate, and makes the ExternalCall. Each public method then becomes a single call to it with the same arguments it used before. The public methods stay public and virtual. Any subclass overrides and any callers outside this class, such as message-based calls, probably depend on those exact names, so I don't want to merge them into one parameterised public method. The helper is private and non-virtual. Subclasses still override at the same points as before and can't bypass the guard.

Behaviour should not change. The guard is checked when each call happens, exactly as now, so a false isKongregate still makes every method do nothing. The names "TrackScore" + tNum are built the same way, so track numbers still map to the same stat keys. Nothing else in the class needs to change, and no other file needs edits. A test should check two things. First, each public method passes the expected stat name and value to the external call when isKongregate is true, including the concatenated TrackScore name and the RoundBonus score. Second, nothing is sent when isKongregate is false.